Pausing in-game audio currently acts on every tracked source, including ones that are idle or have already finished. Only sounds that are actually playing should be paused, so that resuming brings back just those sounds. Stopping should also target active sources, while a repeated Stop still clears every source.

Right now the pause path loops over m_UsedSources and calls Pause() on every non-null source, whether or not it is playing. The stop path, which runs only from eAS_Playing or eAS_Stopped, likewise calls Stop() on every non-null source. Pausing an idle source is probably what lets the resume path revive sounds that had ended, so I'll only pause sources whose isPlaying is true at that moment.

For Stop, I record whether the manager was in eAS_Playing before switching to eAS_Stopped. If it was, only sources reporting isPlaying get Stop(). If it was already stopped, every non-null source still gets Stop(), so calling Stop again stays a full cleanup. A side effect needs checking: a source paused on its own while the manager plays reports isPlaying false, so the first Stop won't touch it. The resume path still needs a look. Tests should check that pause-then-resume leaves finished sources silent and that a second Stop halts everything.